On the advanced video IR page, choosing a continuous-key code (one ending in " +") and then going back to a plain code should return the command duration to 0. Test should then send a normal key command to the plain code. Today that switch back is not pinned down, and a continuous-key setting may linger.

The advanced video test already checks that picking a code and pressing buttonAdvancedVideoTest sends a "key 2 …" command carrying the code's number. It does not cover moving from a continuous-key code, meaning strCode with " +" appended, back to a plain one. The device-page tests elsewhere cover the same path: after a " +" code and then a plain C0101, trackBarCommandDuration is 0 and SendKeyMode is 0. The advanced IR combo probably needs the same handling, and I still have to confirm that its selection handler resets the duration when the " +" suffix disappears.

I'm putting the check inside the existing advanced video test rather than a new one, because the page is already open and a code is already chosen. It selects strCode + " +" and then C0102, and asserts the trackbar is at 0. It then selects "Digit 0", clicks Test, and pins the exact text "key 2 device 2/102". That string shows the plain code is the one being addressed.